When there are two consolidated orders for the same date and department but with different order blanks, opening the second one only re-selects the first tab. Each blank's order should get its own tab. Picking a blank that is not active on the chosen date should also no longer fail.

Right now ConsolidatedOrderForm.GetFormId builds the tab id from the date and the department only. Two orders that differ only by blank therefore map to the same tab. The list's open action and the refresh after saving here both look up tabs by that id, so the second blank just re-selects the first tab. I'll add the order blank id as a third part of the id. That means every caller has to pass it: the list passes record.Blank?.Id, and this form passes newDocument.OrderBlankId. A null blank still produces a stable id on its own.

In the same place, the blank selection checks activeBlanks.Any() and then calls First with the pair's blank id. If the saved blank is not active on the chosen date, First throws. I'll change the guard to Any with the same id predicate so it falls through instead. A test should open two orders for one day, one with a blank such as "Bakery weekly", and confirm there are two ConsolidatedOrderForm tabs and that the caption includes the blank name.